The 1C backup check should report failure, and send nothing to the monitoring service, when the 1C database file is missing. Repeated sends should also not leave HTTP connections open, because an unclosed response can pile up sockets over long runs.

At present `C1.Send` reads the database file's modification time and the newest backup. It then builds the request and calls `GetResponse`, but it never disposes the response. A missing database file is only caught if reading its timestamp throws, and that probably does not happen, so the check goes on and reports. I'll add an explicit `File.Exists` check on `pathTo1CDB` that prints a message and returns false before any request goes out. I'll also wrap the response in `using`, which closes it and lets the connection be reused. The folder check gets the same treatment elsewhere.

In the tests, the success case sets `server.Body` to "ok", calls `Send` twice on one instance, and asserts that `server.Clients` holds a single remote endpoint. That pins down connection reuse. The empty-backup test also covers a deleted database with a backup present and asserts that no requests were recorded.